Controls declare Caption's foreign-package edit mode inconsistently. Some use JustNew, others Modify, Text, SelfSchema or InOwnerPackage. As a result, whether a caption can be changed from another package depends on which control it is. Every control's Caption should be editable in a foreign package in the same way.

This control's Caption DesignModeProperty currently sets ForeignPackageEditMode to JustNew. That probably limits foreign-package edits to newly added elements, so an existing caption cannot be overridden from another package. Sibling controls give Caption other modes: Modify, Text, SelfSchema and InOwnerPackage. I am moving all of them to ForeignPackageEditMode.Edit. Doing the whole set at once keeps designer behaviour uniform and stops the next control from copying a stray value. I still need to check whether anything else compares against the old enum members before I consider retiring them.

I am also dropping the now-unneeded using Norlelia.Core.Json here. Other files lose unused usings too, such as Norlelia.Configuration and Norlelia.Services. Every remaining reference has to compile without them. A test should assert that the Caption attribute on each of these control types reports Edit, and that the designer lets a caption be edited on an existing element from a foreign package.